Style definitions saved as XML lose their font size, width and height when the designer runs on a machine whose regional settings use a comma as the decimal separator. A value such as "8.25" written on one machine is misread or rejected on another, and the field quietly becomes 0 or some wrong number. The stored numbers should be read the same way on every machine, whatever the user's locale, so that a style file moves between installations without its fonts and box sizes changing. Bad text should still fall back as it does today.

In both Build and the second loader further down, the font size, width and height are read with float.TryParse on the element's InnerText and no culture given. That uses the current thread culture. On a German or French locale, "8.25" either fails or is read with the dot as a group separator. A failed TryParse still writes its out value, as the comments note, so the field ends up 0 rather than the earlier value. The XML is a storage format and should not depend on who opens it.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the six float parses. I keep TryParse and do not switch to float.Parse. A parse failure should keep leading to 0, as the comments say, not throw into the catch. In the second loader, the catch is what turns a bad color into false, and I don't want number parsing to start taking that path. The bool parses and the hex color parses with Convert.ToInt32(..., 16) do not depend on culture, so they stay as they are. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. It does not allow thousands separators, which is what a stored value needs.

The file needs a using directive for System.Globalization if it doesn't already have one. The writing side needs a look too. If the save code formats these floats with ToString() under the current culture, it writes "8,25" on comma locales, and the invariant reader then fails on it. The writer should probably also format with the invariant culture. Files already saved with commas will now parse to 0, and that is worth deciding on deliberately.

A test should set the thread culture to one that uses a comma decimal, for example de-DE, load an element holding "8.25", "100.5" and "40", and check that the font size, width and height come back exactly. It should also check that unparsable text still gives 0 without an exception, and that the second loader still returns false on a bad color.